Style items read through the style service do not keep the engine item they came from. Because of that, edits to a looked-up item cannot be saved back. The item's style kind is also unknown, and the project cannot tell how it holds a style. Style management needs all three.

Today, StyleUtil.LookupStyleItem builds a StyleItemInternal from the interop item's type and XML. It then copies the name, key, category and style path into it and drops the interop item. Two search paths in other files repeat the same copy. Since the engine item is gone, nothing can write edits back, and the item cannot report its style type. I want one constructor on StyleItemInternal that takes the IStyleItemInterop. It keeps the interop and sets Name, ID and Key, Group, and Container and StylePath. All three builders then call it, so the copying lives in one place. The alternative is to add more property copies at each call site, which would keep the duplication and still lose the interop.

Alongside this, I am adding a StyleFlags enum to StyleUtil, flagged, with None and Referenced. The style class uses it to cast the service's GetStyleFlags result, falling back to 0 when the service is missing. When the service itself is missing, LookupStyleItem still returns null as before. A test should check that a looked-up item keeps its interop and that UpdateInterop writes the edits back. It should also check that an item made in code reports Invalid as its StyleType.